The word table's download flow still points at the main project explicitly. It loads the "comaddition" segment catalog with `ProjectID.Main` and opens `Main.UIs.FrmMapDownload`. The hotfix modules should use the UI profiles and segment-catalog loading that belong to their own context, so they are no longer tied to the main project's identifiers.

When a download starts, the handler sets `_isDownloading` and sends "appcmd_open_waiting_ui". It then awaits `LoadSegmentCatalog("comaddition", ProjectID.Main)` and shows `Main.UIs.FrmMapDownload` with chapter 1, `false`, `_segments` and the 识字表 download module. Both the project argument and the `Main.` prefix bind this hotfix code to the main project. Other hotfix modules have the same coupling, so I am changing them in the same pass: ConnectingCourses, StoryMap, Homeland and UnitTesting, plus the UI references in StudyWindow and ParentCenter.

I am dropping the project argument rather than swapping in a different constant. This only works if the single-argument `LoadSegmentCatalog` resolves to the same catalog source as before. I still need to check that, because StudyWindow and ParentCenter keep passing `ProjectID.Main` for their loads. `UIs.FrmMapDownload` must also resolve from this namespace to the same profile that `Main.UIs.FrmMapDownload` gave. A test should confirm that the download view still opens with the same profile and arguments after the catalog load.